When a price component is disposed, it keeps reacting to energy readings. Its energy total stays subscribed and its driver stays attached, so a disposed component can still update its price and write log entries. Disposal should stop all of this.

Right now the initialization method creates an EnergyData as a local variable. It hooks EnergyTagValueChanged to UpdateValue and EnergyReset to Log, then calls StartUpdate. Dispose only disposes components. Nothing holds a reference to the EnergyData, so it can't be stopped. Through StartUpdate it stays subscribed to the power data's Updating event, and the handlers keep firing after disposal. I'll make energyData a field. In the disposing branch I'll call energyData?.StopUpdate() and set Driver to null. This matches how the parameter logger is handled alongside this change.

The null-conditional matters because initialization may never have run. Then the field is null, or StartUpdate found no power tag or power data. StopUpdate has to cope with that on its own side, and it does check powerData for null.

A test should dispose the component and then raise a power reading. It should confirm that UpdateValue and Log are no longer reached. It should also check that disposing a component that was never initialized does not throw.